Several gameplay scripts use misleading or garbled field and local names, such as minDes for a distance and enemy for an array of enemies. This makes the targeting and effect code harder to read and maintain. Rename them to clear, accurate names without changing any behaviour.

In Xiangpu, Update resets a float called minDes to float.MaxValue every frame. It fills a GameObject array called enemy with everything tagged "jiangshi", then loops over it to find the nearest one, sets Target and looks at it. The name minDes reads like a typo for a distance, and enemy is singular although it holds many objects. Neither name is wrong in behaviour, but both mislead anyone reading the nearest-target search. I rename them to minDis and enemies. That matches the MinDis naming EnemyMovement already uses, and the bullet script Xpzidan, which repeats the same pattern, gets the same names.

Both fields are private, so nothing outside the class can refer to them. The rename stays inside Update and the field declarations. Logic, tags and comparisons stay exactly as they are. Because these are not serialized public fields, no inspector data is lost. The sibling scripts (Hat, JijiaAni, EnemyMovement) get the same kind of cleanup. A check only needs to confirm that the project still compiles and that targeting still picks the nearest "jiangshi".